The deviation-validation utility still treats several collection lookups as untyped. The evaluated-value dictionary lookup, indexing into the mode list, and the per-mode property value lookup all go through `as` casts. Now that these APIs return their concrete types, the casts are redundant noise and hide whether a null result means "not found" or "wrong type". The code should read the typed results directly, keep exactly the same validation and deviation-reporting behaviour, and compile cleanly against the strongly typed model.

Right now the validator pulls an ArrayList out of `BELLATORModel.ChildModel.EvvDictionary.Get(uomTypeObj.UOMTypeID)` with `as ArrayList`. It reads `BELLATORMode` items from `modes[i]` with `as BELLATORMode`, in two separate loops. It also gets `BELLATORSiteComponentPropertyValue` from `GetValueObjectForPropertyMode` with an `as` cast, both for each non-master mode and for `refMode`. These casts only make sense if the lookups return object. Other files are being changed so that these members return their concrete types. Once that is done, every `as` here is an identity conversion, and it implies a type check that cannot fail.

I am removing the casts rather than switching to hard casts or adding type checks. The typed signatures already guarantee the type, so the only null that can still arrive is the genuine "not present" case. The existing guards handle that: `if (list != null)`, `if (siteCompPropValue != null)` before the non-reference `Validate` call, and the reference-value check that skips building a band. Those guards stay as they are. For `modes[i]`, the old `as` could in principle produce null, and `mode.ModeId` would then throw. With a typed list that only happens if a null element is stored, which is the same behaviour as before. I should confirm that `modes` and the `EvvDictionary.Get` return type really are the typed forms in the other files, or this will not compile.

Tests should pin down the unchanged behaviour. The master mode "0" is skipped. Non-reference modes each validate once and raise their own deviation event. A missing reference value or missing direction reports no deviation. An EVV UOM type with no dictionary entry is skipped quietly. Only modes with `ModeTypeID` "2" are picked up in the later loop.